Sending an order to a drug store, saving a store and deleting a store all happen today on a plain GET request. Any link, prefetch or stray request to those URLs sends an order to the national service or changes the store table, with nothing to show it came from the program's own page. These three actions should only take effect when submitted as a form post from the program's pages, carrying the page's anti-forgery token. A bare GET to the same address must leave the order log and the store table untouched.

SendOrder, SaveStore and DeleteStore in the Home controller take their arguments from the query string and act at once. SendOrder logs "Send order" and goes on to send the order. DeleteStore runs a DELETE on hos.drug_store, and SaveStore runs an INSERT. The tests drive SendOrder the same way, with client.GetAsync on a URL built from hn, orderno and storecode. The Setting page probably renders delete as a link to /Home/DeleteStore?storeId=... . Nothing stops any GET from having these effects.

I'll mark all three actions with HttpPost and ValidateAntiForgeryToken. That is the framework's standard pairing, and it is simpler than checking the referrer by hand or adding a confirmation step that could still be reached by GET. This means the views have to change. The Setting page's delete link becomes a small form with a hidden storeId input. The save and send forms must post with the token included. I still need to look at the order info view that submits SendOrder so it emits the token too.

For the tests I need a helper that does what a real form does: fetch the Setting page, pull the __RequestVerificationToken value from it, and post the fields with that token appended. Since it is shared by every test class, it belongs in the test App class next to Form.

In this file, the send test should first make a plain GET to SendOrder and assert that no log rows exist for "S" + hn. That pins down that a GET no longer sends anything. Next, the posted request must still redirect to /Home/SendSuccess and write the log row with the pid and two drugs. The refused patient, posted the same way, must still redirect back to OrderInfo with no log. The dispense test's setup sends have to post. The unknown-order case must still return InternalServerError with the Request ID markup, which shows that a valid token gets through to the action. The store tests get the same GET-first check: a GET save stores nothing, and a GET delete keeps the row.